The EET attempt history records results under generic categories. A receipt that fails validation shows as a permanent error, and a network outage or an unknown send outcome shows as a temporary error. The history should instead say what actually happened, such as invalid data or network failure, so that operators can see why a receipt was not confirmed.

In the EET sender, the validation catch block currently sets the attempt result to EetAttemptResult.PermanentError. The network-failure case and the default case set it to EetAttemptResult.TemporaryError. Those values mix up two concerns. One is whether the attempt can be retried, which SendResult already carries through SendResult.TemporaryError. The other is what happened on that attempt. The view model now labels EetAttemptResult values as Confirmed "Potvrzeno", Verified "Ověřeno", Rejected "Odmítnuto" and NetworkFailure "Chyba sítě", and everything else falls to "Chybná data". So I am switching the recorded result to InvalidData for validation failures and to NetworkFailure for network failures and unknown outcomes. The retry behaviour stays the same: both cases still return SendResult.TemporaryError, and ApplyAttempt is still called with false, so an earlier Pok is kept.

I am not sure that "Chyba sítě" is the right label for the unknown-result branch, but it matches the temporary retry path. The EetAttemptResult enum probably needs its members renamed to match, and any stored values or serializers that use the old names still need a look. Tests should pin down that a validation failure records InvalidData and that a network failure records NetworkFailure.